The device-memory TraceType enumeration now uses a different, unified set of member names. The statistic traces are now called Max_Avg, Max_Peak, Max_RMS, Min_Avg, RMS, SAvg and STD. The check in the object model that reports whether a TZM trace collection contains a given application trace type still refers to the old names, so it no longer matches the enumeration. It should recognise each application trace type under its new device name, so that trace availability is reported correctly again.

The property switches on the application-side TraceTypes value. For each case it asks _traceCollectionTzm.GetTrace for the matching device-side TraceType and turns a null result into false and anything else into true. For MxA, MaxPeak, MaxRMS, MnA, RMS, SpA and Std it still uses the old member names: MxA, PeakMax, RmsMax, MnA, Rms, SpA and Std. The enumeration has moved to a new naming scheme, and the sibling mappers in the object model are moving to it as well, so these references no longer line up.

The fix is to point each case at the renamed member and keep the null-check logic as it is. I could instead route this switch through the shared TraceTypes-to-TraceType mapping that the interfaces code already has, which would remove the duplication. That is a larger refactor with its own risk, though, and the mapper has extra cases this check doesn't need. So I keep the local switch and only correct the names. The renames are not all mechanical, so I have to be careful with them. PeakMax becomes Max_Peak and RmsMax becomes Max_RMS, which means the word order flips. SpA becomes SAvg, and Std and Rms change case to STD and RMS. Any case whose name already matches the new enumeration stays untouched.

The remaining references to the old names across the project probably still need a sweep so that everything builds against the new enumeration. A test should cover every TraceTypes value handled here. A collection holding only the corresponding device trace should report true, and an empty collection should report false. The swapped pairs, MaxPeak and MaxRMS, and the SpA-to-SAvg case need particular attention in that test.